Several methods in the PENLib directory-scanning code are hard to read because their locals have meaningless names (sbx, ld, deR, mbV, ob, al1, monitorOne and similar) or are redundant copies of values that are already available. That makes the LDAP filter building, parent-property lookup, password-age and expiration logic, and registry timeout reading needlessly hard to review and maintain. I want these methods cleaned up so names say what the values are and needless intermediates go away. Behaviour must stay exactly the same: same filters, same timeouts, same expiration results, same exceptions and tracing.

Right now the logic is sound, but the names hide it. In the parent-container lookup, a StringBuilder called sbx holds an LDAP filter that ORs every parent DN. It is lowercased into ld and handed to a DirectorySearcher named deS over an entry named de. Each result becomes deR and is matched against each SUserInfo, called mbV, by comparing deR.Name to Parent. In GetTimeToExpiration the account-expiry span is just t. GetPwdLastSet-style handling catches al1 and al2. GetSearchTimeout juggles two registry variables, monitorOne and monitorTwo, when only one of them is ever closed. It is unclear what those names were meant to mean, and none of them helps a reader.

I want to rename in place and keep the control flow unchanged, not restructure anything. The comments already explain the intent: capacity of 20 characters per parent as a starting size, account expiry replacing password expiry when it is sooner in whole days, the DWORD cast falling back to 60. Renames keep those comments accurate. Extracting helpers or rewriting the try/catch nesting would risk changing which exception message surfaces, such as "Can't create filter string…" versus "Can't append data to filter…". So I use filter and filterText, domainEntry, searcher, results, parentEntry and user. I use timeToAccountExpiry, ex and retryEx, maxPwdAgeTicks, and key with openedKey. EscapeValueForLdap takes a parameter named psoPath even though it escapes any value, so I rename it to value. Because it is a public static method, I should check that no caller passes it by parameter name.

Some intermediates are pure copies. In GetTimeToExpiration, sUserPasswordLastSet and pt only forward user.NPwdLastSet and the ternary result, so I inline them into result. ToStringValue copies value into y before casting, so I cast value directly. In the first domain method, strFullDomainName only seeds strDomainName. I need to confirm it is not read later in that method before I drop it. In the second method, filterDomainName is only a stepping stone to strDomainName, but strFullDomainName still looks needed there, so it stays. Both methods still strip the part after a backslash from strDomainName.

One spot needs care. The client timeout is built with Convert.ToInt32(NSearchTimeout). GetSearchTimeout returns int, so NSearchTimeout is probably an int, and the conversion is a no-op I can drop while passing it straight to the TimeSpan constructor. I must check its declared type before I do that. If it were a long or an object, removing the conversion would change compilation or semantics.

Edge cases to keep intact. In GetTimeToExpiration the password-never-expires branch still yields a zero span, and account expiry still wins when BPwsdNwrExpires is set or when its Days is strictly smaller. accountExpires is set only in that case. In the FromFileTime path the retry with Math.Abs still runs after tracing, and the inner catch still rethrows. In GetSearchTimeout the key is still closed in finally only when it was opened, and a non-DWORD value still leaves 60. In the parent loop, null users are still skipped, and each match still replaces CustomParentProperties with a fresh dictionary.

Since nothing observable should change, tests should pin down current behaviour. EscapeValueForLdap should give the same output for strings with and without '/'. GetTimeToExpiration should give the same result and accountExpires flag for never-expiring passwords, for account expiry both sooner and later than password expiry, and with tracking off. The parent-properties filter text should stay the same for a set of parents. A build that compiles cleanly with the direct NSearchTimeout argument also confirms the type assumption.